In the duplicate contextual command, the loop over the contextual annotations calls each item `clipboard`. Nothing there touches a clipboard: the items are the annotations being duplicated in place. The name misleads readers about what the command does, so it should plainly say annotation, with behaviour unchanged.

The loop in DuplicateContextualCommand walks contextualAnnotations. For each item it reads the Parent and skips the item when there is none. Otherwise it clones the item with a new id, keeping children, media and a deep copy, and moves the clone by a 20, 20 offset through a MoveInteraction. The loop variable is named `clipboard`, which suggests a paste-from-clipboard path. This command never reads a clipboard, and the comments around it already talk about the source annotation and its copy.

I am only renaming the variable to `annotation` wherever the loop body uses it: the null-conditional Parent read and the Clone call. Logic, offsets, Clone arguments and the null handling all stay as they are. Since no behaviour moves, no new test is needed. Existing duplicate tests should still pass as they are, and a build confirms that no use of the old name is left in the loop.